OLS height images and FRN files both need a gray/height calibration record with its own equation type, A–E coefficients, unit and minus flag. The unit set also needs an "uncalibrated" value. The existing calibration struct and unit enum cannot serve this. The struct's layout is fixed by native code, and the enum has no such unit. I want a shared calibration type and unit enum for these formats, while keeping the existing native struct working.

This file defines `JaldanixCalibration` as a sequential, Unicode struct. It holds an internal `Type`, then `Coefficient`, `Unit` and further fields, ending with a 64-byte `YAxisName` array. Its comment says native code reads it, so members must not be reordered. The same file also declares `JaldanixCalibrationUnit`, running from Pixel through Inch, with `Count` (9) required to stay last.

The new OLS dependent data and the FRN dependent data refer to `JaldanixCalibration` differently. The OLS dependent data sets `Coefficient.B`, uses a `Dummy` unit, and the OLS persister writes `Type`, A–E, `Unit` and `IsEnableMinus`. Reshaping this struct in place would break its native layout. So I rename it to `JaldanixCalibrationET` with every field left as is. That frees the `JaldanixCalibration` name for the new record, which is declared elsewhere. I also take the unit enum out of this file so it is defined once, alongside that record, with the extra unit.

Every interop signature or struct that marshals the old layout has to be repointed to `JaldanixCalibrationET`. Otherwise it silently marshals the new, differently shaped type, so that needs a search across the project. The enum's integer values are shared with native code. Pixel must stay 0 and the existing units must keep their order. Where `Dummy` lands relative to `Count` should be checked against native.

Tests should pin `Marshal.SizeOf` of `JaldanixCalibrationET`, which must be unchanged, and the size of `JaldanixFrnDependentData`. They should also cover an OLS save/load round trip that keeps the Z calibration, including the `Dummy` unit and the minus flag.